The test that checks the document language (ja for Japanese text, en otherwise) is awkward to read and converts the Japanese paragraph twice. It disposes converters by hand, reads metadata through GetInfo, and then re-runs the body conversion. I want it rewritten to assert on a single converted output string so it stays short and matches the style of the surrounding tests.

Right now Language_is_ja_for_Japanese_text_and_en_otherwise builds two OpenXMLConverter instances inside nested using blocks via Converted. It reads dc:language through GetInfo on each one, then calls ConvertBody on a fresh P(R("日本語の文書")) to check the paragraph output. So the Japanese document is converted twice, and the test depends on the converter's object lifetime and its GetInfo accessor rather than on what the conversion actually emits.

I'll convert the Japanese document once with Convert and keep that string. On it I'll check that it contains the dc:language element with ja, and that Body of it equals the single para with id 1. For English, I'll assert the converted output contains the dc:language element with en. Checking the emitted XML ties language detection to the real output. I should confirm that Convert and Body are existing helpers in this test class and that they behave the way the other tests assume. The expected para string stays unchanged.